The form code that handles file selection, saving scheduled tasks, loading control inputs and playing sounds has collected leftovers. Several locals are assigned and never read, a list is created only to be overwritten at once, and the stored input priorities go through a string round-trip to get a number. One line also ends in a stray double semicolon. These cause compiler warnings and make the code harder to read. I want this dead and roundabout code tidied away, with no change to what the user sees: the same file selection, task saving, input loading and playback.

The file-open handler stores OpenFile.FileName in baseFile and computes FileExtension with Path.GetExtension, but neither is read again. The handler goes on to use OpenFile.FileName directly for outwavFile and txtFileName.Text. The same holds for length in the playback code: the FileBuffer length is taken, but only FileBuffer itself goes to the MemoryStream. In the task-saving path, the result of scheduledTaskAdap.addScheduledTask goes into saveResult, and nothing checks it. Each of these is a plain unused local, so I can drop it. The calls to OpenFile.ShowDialog, Path.GetFileNameWithoutExtension and addScheduledTask all stay in place, so nothing with a side effect goes away.

For saveResult, I could start checking the return value instead. But that would change behaviour, because the success message is shown on its own line after getTaskList today. Keeping this a pure cleanup means calling addScheduledTask as a statement and ignoring its result, as the code already does in effect.

In the input-loading method, inputDtoLst gets a new empty List<inputDto>, which getInputList replaces on the next line. I can declare and assign it in one step. The oldPriorty1 to oldPriorty4 assignments call Convert.ToInt16 on priorty.ToString(), which turns a number into text and back. Assigning inputDtoLst[i].priorty directly is clearer and also drops the doubled semicolon in the first case. Its result matches the round-trip only if the types line up: priorty has to convert implicitly to the oldPriorty fields' type without changing the value. Since the old code produced a short, the fields are probably short, and priorty probably is too. If priorty is wider, say int, the direct assignment won't compile and needs an explicit cast. I still need to check the declarations in inputDto and the form before relying on this. The cbInputPriorty Text assignments keep using ToString, since those really do need text.

No other code has to change. A test, or a quick manual pass, should confirm three things. First, choosing a file still fills txtFileName and outwavFile, and cancelling still takes the empty-name branch. Second, saving a scheduled task still adds it, refreshes the list and shows the success message. Third, loading the inputs still fills the four music and priority combo boxes and sets oldPriorty1 to oldPriorty4 to the same values the round-trip produced. Playback of a chosen file should also behave as before.